Calls to GetRotation and SetAutoScale2 on the table interop class go out under the wrong dispatch IDs, 36322 and 36325. The COM server does not route them to the intended table methods. Both should dispatch to the IDs the server actually exposes so they reach the right methods.

The class wrapper currently declares GetRotation with DispId 36322 and SetAutoScale2 with DispId 36325. The neighbouring table methods, such as SetTextHeight2 and GetAutoScale2, sit in the same block, and these two values look out of line with them. The correct IDs are 2274 for GetRotation and 2277 for SetAutoScale2. The cause is simply wrong attribute values. The signatures and parameter lists are right and stay as they are. The comment above each method repeats the ID, so I update it too to keep it from contradicting the attribute.

The interface declaration in the other file carries the same two wrong DispIds. It has to change alongside, or the class and interface disagree on which ID dispatch uses. No other method's ID changes. The test should call both methods on a CyvovelTable and check that the recorded call text shows DispId 2274 with arguments (0, 1, 0) and DispId 2277 with (0, 1, 0, True). That pins the IDs and confirms that argument passing, including the bool, is unchanged.